Three problems in DocumentSpace need fixing. When a card is loaded, the objects on its back side are prepared against the front side's item list instead of the back's. A settings sub-key that starts with a backslash produces a doubled separator in the registry path. And the new test suite needs to reload the record list after adding data, the same way the control does itself.

The loop that prepares drawing objects walks currentDocument_Back.Items but calls PrepareObject on currentDocument_Front.Items. Every back object is therefore handled by the front list, and the back list never prepares its own. This is a copy-paste slip, and the fix is to call the back list's PrepareObject, matching the front loop. A test should load or create a card with objects on both sides and check that the back side's objects end up prepared by the back list.

The registry writer joins the fixed settings path, a backslash and subString. A caller that passes something like "\View" gets a doubled backslash, and it is unclear how the registry treats that. I'd rather not hunt down and change every caller, so I'll trim leading backslashes from subString, which copes with either form. The empty-string branch stays as it is. Tests that read ViewKey after the control writes a value would catch this. Finally, RefreshDataBase_AfterAddingData goes from private to internal so the test assembly can call it to reload records after adding data. That probably also needs the assembly to grant internals visibility to the tests, which I still have to check.